When exporting to CSV, the success or failure message can appear before the file is actually written. A failed flush or write may not produce the failure dialog. The result should reflect the whole write, and the dialog should appear only after writing finishes.

The export code passes an async lambda to Dispatcher.RunAsync and awaits that call. RunAsync takes a plain callback, so the async lambda behaves like async void. The awaited operation completes as soon as the lambda reaches its first await, which is CSVManager.FlushFile. Everything after that point still runs when execution reaches the code that checks bResult: the header and body building and CSVManager.WriteAll. As a result, the dialog can report success while writes are still pending or have failed. Any exception thrown inside the lambda is also raised on the dispatcher's synchronization context rather than reaching the caller.

I keep the lambda body as it is and invoke it directly as a Func<Task>, awaiting the Task it returns. This means bResult is final before it is checked, and exceptions propagate. It also needs the System.Threading.Tasks import. The handler probably already runs on the UI thread, so the view access inside the lambda should still work without the dispatcher. I still need to confirm that, because the comment mentions reading view information. I prefer this over wrapping RunAsync with a TaskCompletionSource, which adds plumbing for a thread switch that probably isn't needed. A test should make WriteAll return false and check that the failure dialog appears, and that no dialog appears before the write completes.